When I open the task information dialog from the Gantt table's context menu, switch to the relations tab and leave with that tab's exit button, the main window does not behave as if the dialog was closed normally. It can stay disabled, so the application cannot be used afterwards. The relations tab's exit should close the dialog the same way the general tab's exit does, returning the main window to a usable state. The test suite should cover this path.

In the task dialog, btnRelaExit_Click calls this.Dispose() rather than closing the form. The dialog is opened from the menu item PopMenuItem3, probably as a modal dialog, and disposing it directly probably skips the normal close sequence that re-enables the owner. That would explain the main window staying disabled. The fix is to call this.Close() there, the ordinary way to end a dialog. Closing a modal form does not by itself lead to disposal in the usual lifecycle, so disposing it is left to the code that showed the dialog. Reworking how the dialog is shown would be a larger change than this one handler needs.

The test helper OpenDialog always leaves through "btnNormalExit", so the relations-tab exit has never been exercised. I am giving it an exit parameter that defaults to "btnNormalExit", which keeps every existing caller as it is. The relation test will switch tabControl1 to index 1, since that is probably where listView1 sits, read the first row as before, and leave with "btnRelaExit". It will then assert that s.Host.Enabled is true. That assertion is the behaviour to pin down: after this exit, the host window must be usable again. The existing check of the row contents stays the same.